Renaming a layer behaves backwards. It only succeeds when another layer already has the new name, which creates duplicate names, and it never succeeds for a free name. The drawing should find a renamed layer under its new name only, and its active layer name should follow the rename. A taken name should be refused. The first layer must keep its name because DXF export looks it up by name.

Today the Name setter looks up `parent.Layers[value]` and returns when that lookup is null. So a rename goes through only when the name is already taken, and then two layers share it. Even then only `layerName` changes. The collection is keyed by name, so the layer stays stored under its old key. The drawing's `ActiveLayerStr` also keeps the old name. The setter still returns early when there is no parent.

I'll flip the check so that a taken name is refused. The layer named by string-table entry 3172 also keeps its name, since the DXF export finds it by name. On a rename I remove the old key, set the name, and add the layer back under the new key. If the layer is `drawArea.ActiveLayer`, I update `ActiveLayerStr`. A test should rename a layer to a free name and confirm it is found only under the new name. It should check that a circle on that layer and the active layer name report the new name. It should also check that renaming to a taken name is refused and that the first layer cannot be renamed.